Two comments in the case administration view describe the "Create here" button rule and the review rule as applying to inactive departments or cases. That is probably backwards: these actions are for open ones. The misleading wording invites wrong fixes, so the comments should state the rule correctly.

CanShowCreateHereButton first refuses discovery, a null ActiveCase.Data, and exception cases. Its comment then says "Create here" is only for inactive compliance departments. CanReview needs a non-null CurrentCase with an ID above zero and a TotalNumItems above zero, and its comment says cases must also be inactive. The word "inactive" looks like a slip for "open". Before I reword anything, I still need to read the rest of both methods and confirm that their status checks really require an open case or department. I don't want to swap one wrong claim for another.

I am correcting the comments, not the code. The behaviour is what users rely on. Changing the conditions to match the old wording would take away create and review on open cases. This is a wording-only fix, so it changes no runtime behaviour and there is nothing new for a test to pin down. The existing behaviour for open and closed cases should stay as it is.